When a card leaves a player's area by its transfer id, the per-player scene info still keeps it if it sat on the strategy battlefield, so stale strategy cards linger. Also, this module should report its own name, as other modules now do.

The removal routine in PlayerInfoInScene takes a cardTransferId and calls RemoveCard for each position it knows about: WaitRecruit, BattleFieldAttacker, BattleFieldOpponent, Dealer and Rubbish. BattleFieldStrategy is not among them. A card played as a strategy and later removed by id therefore stays in that list, and the UI goes on mirroring a card the server has moved. The simplest fix is one more RemoveCard call for BattleFieldStrategy beside the others. I am not building a loop over every CardPositionType value, because that would also reach None and InHand, and I have not checked whether removal from those is wanted on this path.

PaymentVerifer now overrides OnGetModuleName, so I add the same override here, returning "PlayerInfoInScene", inside the IModule region. A test should place a card on the strategy battlefield, remove it by transfer id, and confirm it is gone. It should also confirm the module name.